The ActiveX wrapper classes in the AxCalroRix namespace are full of redundant casts. Setters cast `value` to the type it already has, and getters and method wrappers cast COM return values to their own types or copy them into a temporary before returning. This noise makes the wrappers harder to read and review. The wanted outcome is the same wrappers with identical behaviour and the casts gone.

In this file the `Picture` getter returns `(object) ocx.Picture` and its setter assigns `(object) value`. `Transparent` casts `value` to `bool` and `Priorite` casts it to `int`. `Copie` stores `(object) ocx.Copie()` in `ret` and then returns it. Each of these casts is presumably an identity conversion, because the wrapper property type and the interop member type probably already match. On that assumption the compiled result is the same, and dropping the casts and the temporary changes nothing at runtime. I still need to confirm the types against the interop declarations, because a cast that actually narrows or converts, such as `double` to `int`, must stay. If any type differed, removing its cast would either stop compiling or quietly change what the code does.

The same cleanup belongs in the sibling wrappers: property setters like `Texte`, `HauteurPixels` and `DecalageCotation`, and methods like `CreateContexte`, `Count` and `getWindowScale`. One file also has a redundant `using AxCalroRix;` for its own namespace, which can go. Since this is pure cleanup, there is nothing new to test. A clean build, plus the existing tests if any, should be enough to show the change is a no-op.